In the add-trial performance screen, if a user picks one fuel type and then quickly picks another, a slow grade fetch for the first type can finish last and overwrite the grade list. The grades shown must always belong to the currently selected fuel type.

Right now OnOilGradeSupplyTypesFetch runs when a fetch for a given robTypeId completes. It checks only that _fuelGradeSupplyByFuelType is non-null and holds that key, then assigns GradeTypes from the dictionary. Nothing ties the result to what the user has selected now. So a stale completion for an earlier fuel type replaces the grades of a newer selection, and because responses arrive in no fixed order, whichever finishes last wins.

The smallest fix is to add one more condition: skip the assignment unless SelectedFuelType is non-null and its PlkId equals robTypeId. A null selection, for example after a clear, also makes the callback do nothing. Cancelling in-flight requests would also work, but it touches the fetch machinery, which I'd still need to look at. Guarding at the point of use is local and cannot produce a wrong result. A test should select type A, then type B, finish A's fetch after B's, and check that GradeTypes still holds B's grades.